The state machine test that drives the standard fitting state machine definition currently runs against fakes defined inside the test. One fake busy watcher does nothing. One fake command carries the "WaitForPendingActionsInActionQueue" id and does nothing when executed. Because of that, the test never exercises what the application really does when a view is left or when view busyness is tracked. The test should use the project's own command and busy watcher, the same ones the business-tier facade registers. Only the WPF view controller, which comes from outside the project, should stay faked.

Right now StateMachineTests builds an ApplicationStateMachineEngineCore over a CommandCatalog. That catalog holds a single hand-written WaitForPendingActionsCommand, whose Id is "WaitForPendingActionsInActionQueue" and whose Execute is empty. The ApplicationStateMachine gets a NoBusyWatcher with empty Start and Dispose methods. The test therefore proves only that the state machine asks the RecordingViewController for the right views. It says nothing about whether the real command that flushes the action queue on leaving a view still works with the definition XML. It also says nothing about whether the real busy notifier cooperates with the view controller and the event aggregator.

I'll drop both fakes and compose the real parts. For the catalog I'll use ExecutePendingActionsCommand, built from a PendingActionExecutor over an ActionQueue with an AsyncCausalityTracer, plus a FittingContextController on the same eventAggregator. That is how the business-tier facade registers it, so the test mirrors production. I'll add a short comment saying so. I should confirm that ExecutePendingActionsCommand's Id matches the name the definition XML refers to; the old fake suggests it is "WaitForPendingActionsInActionQueue", but I'll check. For the busy watcher I'll pass an ActiveViewBusyNotifier built from the recording views and the eventAggregator. This needs using directives for BusinessTierFacade, BusinessLogic.ActionQueue and CommonUI. The test project must reference those assemblies, so its project file probably needs a look.

The RecordingViewController stays. The view controller is the WPF user interface, which is handed in from outside, and nothing in the project implements it. I'll expand its summary to say that, so a reader knows why this one fake remains while the others go. Its IsAnyPopupActive returns false and its BlockView/UnblockView are no-ops. The real notifier may query these, so they need to keep behaving sensibly.

One edge case: the real pending-actions command now runs an actual action queue when the machine leaves a view. With an empty queue it should complete quickly. The existing WaitFor helper already tolerates asynchronous progress through the TaskQueue. The ActiveViewBusyNotifier is disposed along with the using-scoped state machine, probably, so it should not leak. The test should still pin down the sequence of views recorded as activated. It should also confirm that the state machine does not hang or fail when the real command executes while leaving a view.